The settings screen has several problems with the saved database and the subject list. After a backup, the app can report success when the user cancels the save dialog, and the database connection can be left unusable afterward. Restoring a backup copies a file over the database while it is still open, and the app keeps working with the old connection rather than the restored data. If either operation fails, the app is left without a working connection. Separately, the subject checklist does not refresh after it is filled. Backup and restore should report correctly, leave the app connected to the right data, and the subject list should appear.

Right now the method that fills `Matieres` adds items to the same list instance. A binding only reads the list again when the property changes to a different object, so the UI keeps showing the old, empty contents. The fix is to copy the list into a new instance once filling is done and raise `OnPropertyChanged(nameof(Matieres))`. I could switch to an ObservableCollection instead, but that would mean changing the property's type and every place that sets it. Swapping the instance is the smallest change.

The backup path calls `connection.Close()` on the connection it got. That connection probably comes from SQLite's shared pool, so closing it directly leaves a closed handle in the pool, and that closed handle is what later callers get. `App.Database._database.CloseAsync()` closes the connection and also takes it out of the pool. The check `result != null` is also wrong. The saver returns a result object even when the user cancels or the save fails, so the success alert has to depend on `result.IsSuccessful`. Reconnecting after a successful save is handled by existing code; the code comment says `App.Connect` reopens it after the copy is saved. The catch block, though, never reconnects, so I need to call `App.Connect()` there too.

Restore has the same problem and is worse, because it overwrites the file while the connection is still open. I need to close it with `CloseAsync` before `File.Copy`, call `App.Connect()` afterward so the app reads the restored data, and also reconnect in the catch block. One edge case: if `Connect` itself throws, the catch block calls it again, and that is a point worth checking. Tests should confirm three things. Cancelling the save shows no success alert. The app can still query the database after backup, after restore, and after a failed operation. The subject list shows its items after it is filled.